The AI agent panel's code-built view does not line up with the rest of the panel. It wires its menu items, buttons and the usage strip to handler names that the panel's other code does not define. It also fills the chat, checklist and suggestion lists through Uno-specific template helpers that this project does not use. So the panel does not build, and the shell cannot show the assistant at all. Every control in the view should trigger the behaviour the panel already provides, and each list should render with the templates the panel already defines.

The constructor-style view builds the whole panel in code: the header, the menu flyout with its personality radio items, the example banner, the chat, checklist and suggestion lists, the usage strip and the access notice. It hooks each control to a handler. Most of those handler names, such as PersonalityItem_Click, NewConversationItem_Click, SessionHistoryItem_Click, ReplaySessionItem_Click, TakeTourItem_Click, CloseExampleButton_Click, ClosePanelButton_Click, UsageText_Tapped and SeeHowButton_Click, are not what the panel's other code defines. The item templates are created through Uno.UI.Helpers.MarkupHelper with builder callbacks like BuildChatItemTemplate and BuildSuggestionsPanelTemplate. The panel's code-behind probably provides its templates a different way, through factory methods, so those callbacks have nothing behind them.

I will point the view at the names the panel actually uses rather than add a layer of forwarding methods under the old names. Stub handlers that just call the real ones would double the surface and leave two names for every action, and the hand-written code already owns the behaviour. A companion partial is also coming. It declares the named part fields and only the handlers that nothing else supplies: sending, prompt Enter, dropping the connection, buying credits and the replay request from a chat bubble. The view should bind to those where it already uses matching names, such as BuyCreditsItem_Click, and to the existing handlers everywhere else. The access notice's other wiring also moves from onSeeHowClick to SeeHow_Click, so both places that hook SeeHowButton now agree on one handler.

Two cases need care. "Session history" and "Replay a session (no credits)" both go to History_Click. I am inferring that the panel has a single history view from which a past session can be replayed, and I need to check that History_Click really opens somewhere that replay is reachable. Otherwise the replay item silently does the same as history. The "Take the tour" menu item reuses TourButton_Click, the header tour button's handler, so that handler must not depend on its sender being the Button. The same applies to Personality_Click: it has to read the Tag ("friendly", "reassuring", "straight", "condescending") from the RadioMenuFlyoutItem that was clicked. Usage_Tapped must have the Tapped signature with TappedRoutedEventArgs, and not the Click one.

For the lists, the chat list takes CreateChatItemTemplate and the suggestions take CreateSuggestionItemsPanelTemplate plus CreateSuggestionItemTemplate. The checklist takes CreateHintItemTemplate. That name differs from the "checklist" wording the view uses for ChecklistList, ChecklistTitle and ChecklistSection, so I want to confirm it renders the same item type that the checklist is bound to. Each factory must return the right kind: a DataTemplate for ItemTemplate and an ItemsPanelTemplate for ItemsPanel.

Nothing else in this view should move. The automation IDs (AiChatList, AiChecklist, AiSuggestions, AiCloseExampleButton, AiSeeHowItWorksButton), the tooltips, the glyphs and the grid rows stay as they are, so existing UI automation keeps finding the same elements. The field declarations that now live in the companion partial must not be duplicated elsewhere in the class, or the build fails for a different reason.

A test should first pin down that the panel builds and can be constructed. Beyond that, it should click each menu entry and check the effect: a personality choice is applied to the next send, the new conversation reset happens, and both history entries reach the history view. It should also confirm that the close buttons, the tour item, the usage strip and See how it works behave as before, and that the chat, checklist and suggestion lists render their items through the expected templates.